The message label in clsCoreDialog does not grow to fit its text. A longer question, such as "Do you want to save the changes you made to the document?", comes out too narrow and gets cut off. The label should size itself to whatever message the dialog shows.

At present the constructor adds the message through mobjDataBlockList.objAddString with a Label style, the form's own tag, no caption, and -1 for both width arguments. Those -1 values evidently do not size the label to its text. A long message therefore ends up in a narrow label and is truncated, while short ones like "Save the changes?" look fine. As I understand the data-block conventions, -2 means size-to-content, but that still needs a look in clsDataBlockList before I rely on it. If it holds, passing -2 for both widths is a smaller fix than measuring the text in the dialog myself or hard-coding a pixel width, and it lets the layout container place the buttons around the label.

I'll update the comment to say why -2 is used. The field test should show a long message and check that the single Label keeps the full text and is wider than 250 pixels. It should also confirm that the title and the Cancel/OK buttons are unchanged.